Calling CreateCipher more than once on the same CipherFactory keeps handing back state from the first call: the same buffered cipher and the same IV-bearing parameters. Each call should produce a fresh cipher with fresh IV parameters. A "None" algorithm should cleanly yield no cipher.

Today CreateCipher asks GetBufferedCipher for a cipher, and that probably returns the cached _bufferedCipher once it has been set. So a second CreateCipher call, perhaps with a different encrypt flag, gets the old object rather than a newly initialised one. GetCipherParameters has the same problem: once _parameters is set it is returned as is, even when it is a ParametersWithIV, so every later cipher reuses the first IV. I clear _bufferedCipher at the top of CreateCipher. I also let GetCipherParameters return the cached value only when it is not ParametersWithIV. Plain key parameters can still be reused, and IV parameters get rebuilt. That is narrower than dropping the cache altogether.

Once the cache is cleared, the None path matters more. When blockCipher is null and the name is CipherName.None, the code currently goes on to wrap a null engine. That probably fails or produces an unusable cipher. I return null there instead, which is what CreateCipher already checks for. Tests should cover three things. Two CreateCipher calls should give distinct cipher instances with different IVs. Non-IV parameters should stay stable across calls. CipherName.None should reach the null branch without throwing.